When the note editor window is resized, its thin dim-gray border is drawn at the old size and the control and navigation panels keep showing stale painting. The border should follow the window's current size, and the window should repaint cleanly after every resize.

In frmEditNote, the Paint handler draws a one-pixel DimGray border around formRegion with ControlPaint.DrawBorder. formRegion is set once, probably at load time as frmmain and frmAbout do, so after a resize the border is still drawn at the old width and height. The edges end up in the wrong place, and panControls and pannav are not told to repaint. Neither is the form itself, so the stale border stays on screen until something else invalidates it.

I want a Resize handler that rebuilds formRegion from Me.Width and Me.Height, the same way the load code in frmmain and frmAbout does. It then invalidates panControls, pannav and the form. Invalidating pannav on its own is not enough, because the border belongs to the form. A test should resize the window and check that the border follows the new edges, and that both panels repaint.